Two problems show up in the database access class. Reading a single value from a query fails when the column holds NULL. It also fails when the caller asks for a nullable type such as int?. Callers have to wrap these reads or avoid nullable targets. The same gap exists in the helper that reads named columns from a data reader. Separately, the finalizer closes the managed connection, which a finalizer should not do. What we want: NULL comes back as the type's default, nullable targets just work, and finalization leaves the connection alone.

The scalar method runs the command and passes the result of ExecuteScalar straight to Convert.ChangeType with typeof(T) and invariant culture. This breaks in two ways. When the value is DBNull and T is a value type, the conversion throws InvalidCastException. When T is itself a nullable type, ChangeType cannot target Nullable<> at all, so even a non-null value fails. The extension Get<T> on IDataReader has the same pattern, so I'll fix both the same way. In each, I check Convert.IsDBNull first and return default for T. Otherwise I convert to Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T) and cast the boxed result to T, which works for nullable T. I prefer this to a separate nullable-only overload because callers keep one generic method.

One edge case stays as it is. When no row comes back, ExecuteScalar returns null rather than DBNull, so a non-nullable value type still throws. The comment has to say so honestly. A reference type gets null in that case, but a nullable T throws too, because the conversion targets its underlying value type.

The dispose pattern also has a problem. The finalizer calls Dispose(false), and Dispose currently calls Close unconditionally, so a finalizer touches the managed connection. Wrapping the call as if (disposing) Close() fixes that. The XML doc and the finalizer comment need updating to match.

Tests should pin down a few cases. A NULL scalar read as int should return 0, and read as int? should return null. A non-null value read as int? should convert. An empty result read as int should still throw. Get<T> needs the same cases on a reader column.